Right now the super helper spawner builds the helper's internals itself. It creates the patrol-area provider and the pick and drop handlers, and it calls Init on the helper's movement, money picker and collect presenter one by one. This wiring should live inside the super helper, the same way the money helper already sets itself up. The spawner should only hand over scene references and start the helper. The helper should also leave through the spawn point it came from.

Today, after instantiating the super helper, the spawner sets its lifetime and subscribes to the ExitedArea event. It then constructs a QDFoodHelperPatrolInAreasProvider, a FoodHelperPickHandler and a FoodHelperDropHandler. It initializes Movement with the money stack stop point, MoneyPicker with the handlers and distributor, and CollectPresenter with the player, and finally calls StartWorking. So the spawner knows the helper's internal parts, and any change to them ripples back here. MoneyHelpersSpawner now just calls helper.Init with patrol points, money stack, stop point, pool, player and stand points. I want the super helper to follow that shape.

I'll replace all of that with one Init call. It takes patrol points, money stack, stop point, wad pool, food containers, targets distributor, player, stand points and the spawn point, so the helper can walk back out the way it came. After Init come Patrol and StartMoneyCollecting. The ordering still matters: Init must run before any work starts, so nothing runs with missing parts. I'll keep that comment. The exit notification becomes a UnityEvent named Exited, so I subscribe with AddListener and still remove the listener in OnHelperExited before Save and Destroy. That way no dangling reference survives. The super helper's own Init, Patrol and StartMoneyCollecting still need checking, to confirm they build the same handlers the spawner used to. A test should spawn the helper, check that it patrols and collects, then let it exit and verify the save happens, the object is destroyed and no listener is left.